When a draw call receives a different set of quads with the same count, the mesh keeps drawing the old sorted quads. Rebuilding the mesh with fewer vertices can also clash with the previous triangle indices. Swapped quads should render correctly, and shrinking meshes should rebuild cleanly.

Right now `UpdateBuffers` rebuilds its `sorted` copy only when `sorted` is null or `quads.Count` differs from `sorted.Count`. If a caller swaps in different quads but keeps the count, the stale `sorted` list is still used, so the buffers are filled from quads that no longer belong to the call. I'll extend the condition so it also rebuilds when any entry of `sorted` is missing from `quads`, via `sorted.TrueForAll(quads.Contains)`. It is quadratic, but it is simple and checks membership rather than order. That keeps the documented rule that changing RenderOrder alone does not re-sort. The summary comment on `StDrawCall.UpdateQuads` needs the same wording update.

Separately, when the mesh is rebuilt, `SetVertices` runs against a mesh that may still hold triangles referencing indices beyond a smaller new vertex set. Calling `mesh.Clear()` first avoids that. Tests should cover a same-count swap that draws the new quads, a reorder of the same quads that does not re-sort, and a rebuild that shrinks the vertex count.